Some handler and method names in the model layer are misspelled or too vague to read. Examples are OnGetWhiteListURlResponseReceived, AddMyResoucreInProductActivationList, and generic names like quaternaryResponseHandler. This makes the REST callback code hard to follow and search. They should be renamed to correctly spelled, descriptive names with no change in behaviour.

In this file, the whitelist request builds its URL from Config.GetWhiteListURL by filling in the token, tenant version and school version. It passes OnGetWhiteListURlResponseReceived() as the callback to GetResponseFromRESTServices. That private method only returns a lambda that forwards to OnGetWhiteListResponse. The bug is only in the name: "URl" has a lowercase "l", which breaks the casing used in GetWhiteListURL and makes a search for "URL" miss it. I'm renaming it to OnGetWhiteListURLResponseReceived and updating its one call site. The signature stays Action<dynamic> and the body does not change.

This is part of a wider naming cleanup. Other files are replacing placeholder handler names with ones that say which response they handle. They are also fixing typos such as "Resoucre". Because the method is private, the references that need updating are probably limited to this class, though I still need to confirm there are no string-based or reflective references. No new behaviour needs a test. A build should succeed and the existing whitelist flow should behave exactly as before.